The world-loading code in MobileRobot.Core.World has small clutter that makes it harder to read. It uses a shared scratch variable and redundant casts when building mappings and robots from the XML document. I want that cleaned up without changing what gets loaded.

Right now the loader declares a single XmlNode inNode up front. It reuses it in both foreach loops, assigning inNode = (XmlNode)child before passing it to new Mapping(...) and new Robot(...). The loop variable child is already typed as XmlNode, so the cast does nothing. The shared variable only widens scope and invites confusion about which loop last wrote it. Passing child directly keeps the behaviour identical: the same nodes, the same order, and each robot still gets rbt.SetMapping(_mappings) before being added to _robots. I can then drop the inNode declaration entirely. I keep rbt declared outside the loop, since moving it isn't needed for this cleanup.

This goes with similar tidying elsewhere in the same sweep. That includes removing the wallNode alias, replacing the "== \"true\" ? true : false" pattern with the plain comparison, and fixing the agumentsCount spelling. It also renames the SetMapping parameter so it no longer looks like a field. None of this should alter results. A load test on a sample world file should still produce the same number of mappings and robots. It should also confirm that each robot resolves its mapping by name.